Our room end-to-end tests cover entering a room and gifting, but nothing checks the rest of the in-room controls. Those are mic management (sort, compete, ban), the mic order panel and its server pushes, push-to-talk, room chat, the spectator list, the settings panel and the rules panel. These features talk to the server and to the voice engine, so a regression can go unnoticed. We want end-to-end coverage that drives each control the way a player would. It should check the commands sent and how the UI reacts to server pushes, including the refusal cases with their toasts.

The test class already has the pieces I need. EnterRoom gets a player seated, and Reply and Push feed server messages. game.Act drives UI calls and reads the screen dump, game.Server.WaitFor catches outgoing commands, and UnityPlayer.Call reads state on the player thread. The existing gift test already uses WaitFor with a short timeout plus Assert.Null to prove nothing was sent, so the new tests can reuse that for refusals. So far nothing exercises mic, chat, spectator or settings behaviour.

I'll split the tests by feature so a failure points at one area. The first test presses the sort, compete and ban buttons and checks that each sends an empty-bodied request. After the sort reply, sortMicBtn should be non-interactable. A RECEIVE_MIC_ORDERNUMER push with two entries should light seat 2's speakSeatBoxImage, and the mic order panel should list heads 2 then 1 with a total countdown shown. Two RECEIVE_MIC_STATUS pushes should switch the GCloudVoice mic and speaker states to 1 and then back to 0. The mic order panel instantiates playerHeadItem clones. The scene table has no registration for that prefab, so I have to add a registration for Prefab/Room/playerHeadItem with PlayerHeadItem. If I don't, the heads never appear in the dump.

The second test covers the refusal paths. A mic order push whose last field is 1 should toast 全场禁麦. While I hold the mic, SitSetUpBtnClick should toast 当前正在发言，请结束发言后操作 and send no SEAT_SIT_STATUS. With 29 coins, compete should toast 网杀币不足，请充值, open UIPayPanel and send no RECEIVE_MIC_COMPETE. The wording of that last check suggests the threshold is 30 coins. The test only pins the 29 case, and that is deliberate. I close the pay panel after the coin check so the next test starts clean.

For push-to-talk, MicBtnDown should send HOLD_DOWN_SPEAK with a short of 1 and turn the mic on locally. The push then marks seat 1 IsHoldDownSpeak with the speak box showing. MicBtnUp should send a short of 0, mute the mic, and hide the box once the push arrives. Checking both the outgoing short and the local engine state keeps the test from passing on just one of the two.

Chat needs an edge case. An empty input must send nothing. A real message goes out as SEND_MESSSAGE with the body read back as int 2, then "p1", then the text, and the input clears on reply. An incoming RECEIVE_CHAT_MESSAGE from 小红 should appear in the side panel with her name. It should also appear as a UIChatItem bubble in the seat panel. I assert the bubble's localPosition equals seat 2's, which pins the bubble to the speaker's seat and not just to somewhere on screen.

The last test covers the spectator tree, which lists 观众 and clears on hide. It also covers the settings panel. Toggling sound must flip login_audio_key and the handle sprite. Toggling music must flip login_BGM_key and start or stop NightBGM on the first AudioSource. I read the starting prefs and assert relative to them, so the test doesn't depend on leftover state. I also toggle back so later tests see the original values. Then I close the rules panel and the settings panel. The close handler's name is spelled CloseClicl, and I call it under that name. Inviting a friend should toast 敬请期待. I add a small SeatItem(no) helper to find a seat's UISeatItem by index.